The Elvitra importer breaks when it is handed file paths that use forward slashes instead of backslashes. The routines that split a path into folder and file name do not find the separator, so they treat the whole path as the file name, and renaming or archiving the file goes wrong. Separately, the team lookup for an F1 match ignores the sport filter for one of the two teams, so a team from another sport can be picked up. Both separators should work, and the team lookup should stay within the match's sport.

Each of the path helpers in this module finds the last backslash with InStrRev on CStr(szFile). It then uses Mid to cut the file name after it and, in two of them, the folder before it. When the path comes in with "/" separators, for example a path built as "c:/drasara/..." or joined by code that emits forward slashes, InStrRev returns 0. The Else branch then takes the whole string as the file name. The fix I want is to search a copy of the string in which "/" has been replaced by "\". Replacing one character with another keeps the length the same, so the index points at the same place in the original string. Mid can then keep slicing the untouched szFile, and the file name and folder keep whatever separators the caller used. That is better than normalising szFile itself, which would change what gets handed on to the file system. It also matches how paths with mixed separators should behave, because the last one of either kind wins. The same pattern is needed in the matching helpers of the other modules, the F26 one and the results mover, so they stay consistent.

The SQL bug is a precedence problem. In "idDeporte = X AND idEquipoElvitra = H OR idEquipoElvitra = A", AND binds tighter than OR. Any team whose Elvitra id equals the away id is therefore returned whatever its sport. Putting the two OR terms in parentheses restricts both of them to the sport.

A test should drop an F1 results file and its standings file into the received folder. It should call the loader with a lowercase path, and perhaps also a forward-slash one. It should then check that the calendar rows are updated, with state and scores, that the file gets archived, and that teams from another sport with colliding Elvitra ids are not matched. I should probably also check whether the F26 Reset() call refers to the intended routine.